The test page view model has no way to reach the reading order service, so it cannot use reading-order behaviour alongside its other injected services. It should receive that service through its constructor and keep it for later use, like the tickmark stamp service and the event handler.

The constructor already takes a long list of injected services: export, tickmark stamp, observable event handler, page navigation and the navigation view model. It copies each into a field, such as tickmarkStampService and observableEventHandler. An IReadingOrderService is not among them, so the view model cannot reach that service. I add it as a parameter right after _observableEventHandler and assign it to a readingOrderService field next to the other assignments. The field probably needs declaring if it does not exist yet.

I considered making it optional with a null default, the way _drawableItemsFactory is. But that default only works because the factory can fall back to a DrawableItemsFactory built in place. There is no such fallback for this service, so the parameter stays required and comes before the optional one. Every place that constructs this view model, including the DI registration and any test setup, still needs a look so it passes the new argument in the right position. A test should check that the injected service is the one the view model holds.